The country-name conversion returns wrong names. For France (FRANÇA or FR) it gives the misspelled "Fança", and for Brazil (BRASIL or BR) it gives the code "BR" instead of "Brasil". Callers need the proper full country names. Separately, LETRA_PARA_NUMERO should hold its result as text to match its documented String return.

In the country lookup, every branch maps a name or ISO code to a display name. Angola and Portugal come back spelled correctly, but the France branch returns "Fança" with the r missing. The Brazil branch returns "BR", the input code itself, where it should return the country name. Both are plain literal mistakes, so I only correct those two assignments to "França" and "Brasil". I leave the UCase comparisons as they are. Anything that currently matches on "Fança" or "BR" as output will change behaviour and probably needs a look. A test should check that "FR", "FRANÇA", "BR" and "BRASIL" produce "França" and "Brasil".

LETRA_PARA_NUMERO is declared As String, and its summary says the number comes back as text, yet Resultado86 is an Integer. I declare it As String with default "0" so the local matches the return type. The branches still assign numbers such as 1, and VB's implicit conversion turns them into "1". A test should confirm that "A" yields "1" and an unmatched input yields "0".